When two parts of the app ask DRATETIAHelper.getActiveClient for authorization clients at the same time, each for a different flow, a caller can sometimes get null back. It can also get a client that differs from the one it gets on its next call. Each flow should reliably get its own client, and the same one every time it asks, even under concurrent use.

getActiveClient hands out an AuthorizationClient per set of DRATETIAOptions, distinguished here by FlowString. A second call with the same options is expected to return the very same instance. That means the helper probably keeps a shared cache of active clients that is read and written without synchronization. When two threads create entries at once, an insert can be lost or the collection can end up inconsistent, which would explain a null return or a later lookup that finds a different client. I still need to check exactly how that cache is held. Creating a fresh client on every call is not an option, because callers rely on getting the same client back. So I want the lookup-or-create step to be atomic, either by guarding it with a lock or by using a concurrent map's get-or-add. With a get-or-add, the factory may run twice, but only one result is kept and returned to both callers.

The test should run two genuinely parallel workers, using long-running tasks, each asking for many distinct flows. For each flow it checks that the first client is non-null and equals the one returned by an immediate second request, counting failures with Interlocked and asserting the count is zero. Afterwards it calls FileCloseROACleanup so the thousands of cached clients do not leak into other tests.